The agent updater reports an update as successful even when parts of it fail. If backing up the existing agent DLLs fails, or the profiler or agent files cannot be copied, or the additionalDeps folder cannot be replaced, the caller still gets a success status. Worse, files are overwritten even when their backup did not happen, and a failed additionalDeps replacement can leave the agent home without that folder at all. An update should report failure whenever a step fails, and it should not replace any file that has not first been backed up.

Today `SetNewAgent` only moves off `ERROR_SUCCESS` when one of its steps throws. Every helper catches its own exceptions, so that almost never happens. `Utility.BackUpAgentFiles` returns whether the backup completed, and `Utility.ReplaceAdditionalDepsDirectory` returns whether the folder was updated, but both results are dropped. `BackUpAndCopyProfilerFiles` and `CopyAgentFiles` return nothing at all. The profiler helper renames both existing DLLs and then copies the new ones over them whether or not the renames worked, so a failed rename turns straight into an overwrite with no backup behind it.

Some helpers also misreport. `Utility.CopyFile` sets `isFileCopied` to true before it copies, so a throwing `File.Copy` still returns true. I make it set the flag only after the copy. A missing source file keeps returning true, because that case was already treated as nothing to do. `BackUpAgentFiles` keeps going after a rename fails, so I make it stop at the first failure. `CopyFiles` returns void, so I make it return a bool that is false if any single file copy failed. `ReplaceAdditionalDepsDirectory` deletes the installed folder before moving the new one in. If that move fails, the agent home is left with no additionalDeps. I make it move the old folder to a `_bkp` path next to the downloaded one, and move it back in the catch block if the new folder did not take its place.

In `SetNewAgent`, the backup of the agent files is the gate. If it fails, I return `ERROR_UPDATE_FAILED` at once, before any agent, profiler or deps file is replaced. The later steps do not return early. Each failure sets `status` to `ERROR_UPDATE_FAILED`, but the remaining steps still run. I considered stopping at the first failure everywhere, but once files are being replaced, half-stopping would leave a more mixed install than finishing the rest. The profiler helper now returns true only if both copies succeed. Each copy runs only when that file's rename succeeded, so an unbacked-up file is never replaced. The licence copy's result is still ignored, and I leave it that way in this change.

One edge case needs a look. I need to check what `Utility.RenameFile` returns when the file to rename does not exist. For example, a home with no 32-bit profiler DLL could otherwise be reported as a failed update and skip the copy. The zip is still extracted before the backup gate, so an early return leaves extracted content behind. It does not replace installed files. The doc comments on `SetNewAgent` and `BackUpAndCopyProfilerFiles` need rewriting, since the current one says helper failures do not change the status.

Callers of `CopyFiles` need updating for its new bool return. It is probably only `CopyAgentFiles`, but I need to check that. In the download code, I noticed the `WebClient` event handlers are attached after `DownloadFileAsync` starts. A download that fails immediately could then finish before anyone listens. I move the handlers before the call and dispose the client on failure. That is what lets a test drive the whole update flow deterministically.

Tests should pin these down. First, a package with no additionalDeps entry: the update returns `ERROR_UPDATE_FAILED`, and the previously installed additionalDeps folder is still in the agent home afterwards. Second, a backup failure of the agent DLLs returns failure and leaves the old agent and profiler DLL contents unchanged. A shared helper that installs the old agent files keeps that setup the same across tests. The normal full package should still come back as success.